Every window in ZennoVik, including the settings dialog, repeats the same block that sets its look: black background, silver Courier New, no border, padding, hidden from the taskbar, centred. The copies have already drifted, so not all windows match. All windows should share one definition of this look, so a change to it is made once and holds everywhere.

Today the settings form's InitializeComponent sets BackColor, Font, ForeColor, FormBorderStyle, Padding, ShowInTaskbar and StartPosition by hand. The message box, user input, blog and browser windows do the same, and so does About. The copies differ. About sets no Padding, and Browser sets no ForeColor. That is exactly the drift that copy-pasted styling causes. I will add one static helper next to GetAssemblyVersion in Tools that takes a Form and applies these seven settings. Each window calls it in place of its own block, right before setting Text. I prefer a plain helper to a shared base Form class, because each window already derives straight from Form and the helper touches nothing else. I will also drop the empty designer section comments, since the code is hand-written.

Edge cases: the helper runs after ClientSize and Controls.Add, as all the old settings except BackColor did. Controls with their own colours keep them. In the settings form, lblMessage stays red. Text stays "Einstellungen", and AcceptButton and CancelButton are unchanged. About will now get Padding 10 and Browser will get a silver ForeColor, which are small visible shifts that I should check by eye. A test should build the settings form and assert the seven properties along with its unchanged title.